The hook bindings for OldChunkGenerator's constructor, and several other hook bindings, name parameter types such as BurstedChunkData without qualification. These declarations sit inside the On and IL namespaces, where a short type name can bind to a same-named member of those namespaces instead of the game type. The delegates then fail to compile, or the constructor lookup targets the wrong signature. I want every parameter type in these hook signatures and reflection lookups to resolve unambiguously to the game's own type. On and IL hooks must keep reaching the same constructor or method.

Inside namespace On, the OldChunkGenerator class declares orig_ctor and hook_ctor with a ref global::OldChunkGenerator self and a plain BurstedChunkData chunkData. The ctor event's add and remove accessors call GetConstructor with a type array holding typeof(BurstedChunkData). The matching IL event in namespace IL builds the same array. Its comment insists that the lookup must match the On ctor event exactly, so both hook kinds reach one constructor. The owning type is already written as global::OldChunkGenerator, but the parameter type is not.

The cause is name lookup. Inside namespace On, the name OldChunkGenerator would bind to On.OldChunkGenerator, which is why that name carries the global:: prefix. BurstedChunkData is exposed to the same risk. If the On or IL namespace contains a member called BurstedChunkData, probably a hook class for that type, the short name resolves there first. The delegate parameter then becomes the wrong type, or the code does not compile. The reflection array would ask for a constructor that takes that other type, so GetConstructor returns null and subscribing fails.

I could add a using alias at the top, or move these classes out of the On and IL namespaces. An alias is easy to miss in a long file and must be repeated in every file. Moving the classes would break the On.OldChunkGenerator and IL.OldChunkGenerator names that callers use. The file already uses the global:: prefix for the declaring type, so applying the same prefix to the parameter type keeps one convention and changes no public names. I'll add the prefix in both delegates and in all four GetConstructor calls.

The On and IL lookups have to stay identical. If only one side is qualified, the two could resolve to different types and bind to different constructors, or one could return null while the other succeeds. That breaks the guarantee in the IL comment. The other hook files have the same weakness and need the same prefix. WG_Constant.GenerateMaskable needs it on NeighbouringChunkData and BurstedChunkData. GravBomb's trigger handlers need it on UnityEngine.Collider. CamerOneToOneMove.GetHit needs it on UnityEngine.RaycastHit. MaskPerlinRadius.Generate needs it on NeighbouringChunkData and ChunkData. Further unqualified parameter types probably remain in the hook files, including typeof(Transform) in the mask lookup, and I still need to check each one.

A test should first confirm that the hook files compile. It should then resolve OldChunkGenerator's constructor through the On ctor event's lookup and through the IL event's lookup, and assert that both are non-null and refer to the same ConstructorInfo. That constructor's only parameter should be the top-level BurstedChunkData. Subscribing a handler and then unsubscribing the same delegate instance should succeed through both events. The same checks are worth running for GenerateMaskable, the GravBomb trigger handlers, GetHit and Generate.